The store's menu file carries stale imports for audio, tracking and visual namespaces that it does not appear to use. It also refers to the GameObject asset handler through a file-local alias, while its weapon and avatar handlers are written out in generic form. The file should import only what it needs, and all three loaded-asset handlers should be named the same way. Behaviour must not change.

Right now this file imports SYBEVAN.Audio, SYBEVAN.Tracking, Source.Core.Tracking and Source.Game.Visual. It also declares a using alias that binds AssetLoadedHandler to AssetLoadedHandler<UnityEngine.GameObject> from Source.Core.ResourceServices. So _prefabLoadedHandler is typed through the alias, while _weaponLoadedHandler and _avatarLoadedHandler already use the generic form. The alias makes the bare name mean something different in this file than it does anywhere else. It probably also conflicts once the real namespace is imported directly, which the generic fields need.

I'll delete the alias and import Source.Core.ResourceServices plainly. Then I'll write out _prefabLoadedHandler as AssetLoadedHandler<UnityEngine.GameObject>, so all three handlers read alike. I'll also drop the four unused imports. Before removing them I still need to check the whole file for stray references, such as audio events, tracking calls or Visual types, and possibly extension methods that would break silently. Other setup is moving into new installers like MenuSystemInstaller, and imports belonging there shouldn't linger here. No test is needed: a clean compile is the check, and the pooled prefab, weapon and avatar loading in the store should behave exactly as before.